Edit_mode is compared and assigned as bare integers (0, 1, 2 and so on) across the form code. That makes it hard to tell which UI mode (normal, machine, engineer, monitor, IO and others) a check refers to. The wanted outcome is that every use reads by mode name, with unchanged behaviour.

In this file, two event handlers clear eventLock when request_critical_section exceeds 1. Then, if Edit_mode is 0 and request_parameter_refresh is 1, they re-run treeView1_AfterSelect. The literal 0 means the normal view, but nothing says so. The assignment sites elsewhere use 0 through 5 for normal, machine, engineer, Evvinex-only, monitor and IO. I am replacing these literals with named values of an EditMode enum. Edit_mode stays an int and each use casts, so the field's type and any other readers stay untouched.

Converting Edit_mode itself to the enum type would be cleaner. But that touches every reader, and any place that persists the field or does arithmetic on it still needs a look first. The enum values must match the existing integers exactly, with NORMAL equal to 0, or these refresh checks silently stop firing. A test should confirm that in normal mode with a pending parameter refresh, the tree selection handler still runs, and that in other modes it does not.